When the uninstaller forwards its options to msiexec, any option containing a space, such as a log path like "my logs/remove.log" after /l*v, is split into separate pieces. msiexec then receives the wrong arguments. Each caller option should reach msiexec whole.

Right now Program builds uninstallArgs as one string: "/x", the upgrade code, then every entry from Environment.GetCommandLineArgs().Skip(1) joined with spaces. The quotes the caller used around "my logs/remove.log" are gone by the time GetCommandLineArgs returns the entry, so the joined command line holds a bare space and msiexec splits the path in two. Adding quotes myself would mean escaping embedded quotes and trailing backslashes by hand. A cleaner fix is to build a list, "/x" and upgradeCode followed by the forwarded arguments, and pass it to the Process.Start overload that takes an argument collection, so the runtime quotes each entry. The trace message still needs readable text, so it joins the list with spaces just for logging.

The existing test passes /qn /norestart, which has no spaces and cannot catch this. I'll switch it to /qn /l*v "my logs/remove.log" and check that msiexec receives /x, the product code, /qn, /l*v and the path as five separate arguments. The expected output prints each argument in brackets, which probably comes from whatever msiexec.exe the test setup provides echoing what it receives; that still needs a look.